Reopening the forgot-user-info screen is supposed to resume at code entry only while a recovery code is actually awaited. Today it can jump to code entry before any code has been requested, and even after a recovery has completed, instead of starting again from the user name.

ExpectingSMS is what decides whether recovery resumes at the code field. Right now it is set to true unconditionally near the top of the file, after the if-block that clears tvLoginResult and scrolls to the bottom. That runs whatever the branch outcome, so the flag goes up before the server has confirmed it sent anything. It is also never lowered after the code verifies, so a finished recovery still looks pending. Both lead to the same wrong reopening.

I'll drop that unconditional assignment. ExpectingSMS goes up only where the username request succeeds: etCode becomes visible and username takes the server's reply. It goes down where verification succeeds and btEnter is shown. Failure replies such as "0" should leave it unchanged. I still need to check whether other paths, such as the back button, reset it and whether that remains consistent.

The tests should pin both sides. Opening recovery and backing out, with no code requested, must reopen at etUsername. After confirming a username and waiting for etCode, backing out must reopen at code entry. After a completed recovery and btEnter, reopening must show etUsername again.